When loading a taswya (stock adjustment) record, a missing row or a bad value leaves the shared data reader on the connection open, so later queries on that connection fail. The reader should always be closed, even when reading or parsing fails.

Right now the taswya loader calls cn.rd.Read() and then parses Processno, processid, edate, notes, ajaz and zyda straight into a Taswya_Process. It closes the reader only after all of that succeeds. If the row does not exist, the column access throws. The same happens if any int.Parse, DateTime.Parse or double.Parse fails. Either way cn.rd.Close() is never reached. The reader lives on the shared cn object, so it stays open, and the next command on that connection probably fails because a reader is still open.

I'll wrap the read and parse in try with Close in finally. I'm not switching to using blocks, because cn.rd is a shared field used everywhere and the sibling loaders for bills, returns, checks and adjustments get the same try/finally treatment. The exception still propagates, so callers see no change in behaviour on success. GetTaswyaItems runs only after Close, as before. A test should request a nonexistent Processno, expect the exception, and then confirm that a following query on the same connection succeeds.